GameLogic is cluttered with casts that do nothing: child lookups from Transform.Find are cast back to Transform, final_cpu is cast to Transform although it is already one, and int values and literals are wrapped in (int). This makes map loading, CPU placement, radar healing and the kill-all routine harder to read and hides the real intent of each line. I want these spots cleaned up so the code reads plainly, with no change in behaviour: the same objects are hidden and destroyed, the CPU faces the same way, and health and damage values stay the same.

When the map loads, each placed object has its "placementBad" and "placementGood" children looked up with obj.transform.Find, and every result is cast with "as Transform" before renderer or gameObject is used. Find already returns a Transform, so the cast adds nothing and only makes the lines longer. If a child is missing, the cast still yields null and the member access fails the same way, so removing it does not change that case. final_cpu is assigned from a (Transform) cast of Instantiate, so wrapping it in ((Transform)final_cpu) again before LookAt is pure noise.

In the radar routine, tLogic.addHealthRadar receives ((int)tLogic._starthealth - (int)tLogic._health). I am dropping both casts on the assumption that _starthealth and _health are already int. This is the one change I need to check against TowerLogic. If either field is a float, the casts currently truncate each value before subtracting, and without them the call either fails to compile against an int parameter or, with a float overload, passes a different value. So I will confirm the field types and the addHealthRadar signature before relying on it. The kill-all routine passes (int)500000 to EnemyLogic.ApplyDamage and EnemyBomberLogic.ApplyDamage. A bare 500000 is already an int literal, so the cast there is clearly redundant.

I am limiting this to casts that restate the type. I am not switching the string-based GetComponent calls to generic ones or adding null checks around Find, even though the code suggests both. Either would change what happens when a component or child is missing and would grow a readability cleanup into a behaviour change. The (TowerLogic), (EnemyLogic) and (EnemyBomberLogic) casts stay because the string GetComponent returns Component. The (Vector3) casts on wayPoints entries stay because the list probably holds untyped entries.

Nothing outside this file should need to change. To verify, the project should compile cleanly, and a short play check should load a map with placed objects and their placement cubes gone, point the CPU toward the second-to-last waypoint, heal towers by the same amount through the radar, and kill every enemy and bomber with the kill-all action.